Point-handling tools such as the point jitter tool still wrap arguments in explicit interface casts and typed nulls when building data source cursors and recording measurements. This clutter hides intent and makes call sites harder to read. The calls should read plainly while behaving exactly as they do now.

Right now PointJitterTool builds its GDataSourceCursor by casting source to IFileLocator and passing (DataSourceIndex)null. It also casts the GPoint to IFullPointRecord before calling AddMeasurement. The same habit runs through TraverseCalculator, SelectionFilter, PolygonAreaTool and PointProjection, with casts to IFullPointRecord, IKeyedItem, IDocumentHost and typed nulls such as (SurveyTable)null. These casts look like leftovers, and I want to drop them everywhere and let the compiler pick the conversions.

The risk is overload resolution. I need to check that each method gets no new binding once an argument's static type is GPoint or the source type instead of the interface. That covers AddMeasurement, AddLine, Bearing, Distance, TryBearingAndDistance, SetFieldKind, Format and the GDataSourceCursor and PointRecorder constructors. A more specific overload, or an ambiguity with a bare null, would quietly change behaviour or break the build. The comment next to the cursor still mentions "the cast", so I should re-read its wording. A clean build plus the existing jitter and traverse output tests should confirm that the same recorded rows and cursor flags come out.